The method that builds the decoration editor window collects its tab screens in a local variable named `array`, though it is a List and not an array. The name misleads readers about its type and purpose. It should read as the window's tabs, with no change in behaviour.

The method sets up `_window` and then builds a `List<SuperScreen>`. It adds one `MultiDecorationEditorTab` first, then one `DecorationTab` for each entry in `_focus.Decorations`, passing the loop index. It converts the list with `ToArray()` and hands the result to `_window.SetMultipleTabs`. The collection is called `array`, which is wrong, since it is a List that only becomes an array at the very end. The name also says nothing about what the items are. Calling it `tabs` states both what it holds and where it goes.

This is a pure rename of a local variable, so nothing outside the method refers to it. The order of the tabs, the indices passed to `DecorationTab` and the `ToArray()` call all stay the same. I leave the existing comment about the index going stale untouched. No test needs to change. At most, an existing check that the window ends up with one overview tab plus one tab per decoration should still pass.